The generated Read/ReadUntagged methods across our serializable types ask the protocol reader for capabilities under inconsistent, made-up names: CanTransfer, CloningRequired, TaggedProtocol, DerivedProtocol, OmitFields and others. Each file should query the same three canonical Protocol capabilities, so that behaviour stays consistent and the code builds against the current Bond library.

Each Read method today does three capability checks. First it asks whether the reader is tagged, and if not it falls back to ReadUntagged. Next it asks whether the reader should be cloned before reading fields. Inside ReadUntagged it asks whether fields can be omitted. In this file these checks use Protocol.CanTransfer, Protocol.CloningRequired and Protocol.OmittableFields. Other files express the same three questions with unrelated names such as StaticSchema/DynamicSchema or StructBegin/Cloning. The control flow is identical everywhere, so only the identifiers are wrong. I will map each check to TAGGED, CLONEABLE and CAN_OMIT_FIELDS respectively.

I keep the branching, the Clone call and the ReadFieldOmitted handling exactly as they are and only swap the capability names. I do not add aliases for the old names. Every generated type that overrides Read needs the same mapping, including files not yet touched, and I should still check whether any other code refers to the old names. A test should round-trip each type through a tagged reader and an untagged reader, including an untagged reader where fields are omitted.